The database diagnostics screen's total-tables figure includes SQLite's own internal tables, such as the autoincrement bookkeeping table, alongside the application's tables. That inflates the count users see. The total should count only the application's tables, so it matches the tables users can pick.

The test for frmIMSH020 compares txtTotalTables against every row of sqlite_master where type is 'table'. Any table whose name starts with sqlite_ is counted too, and sqlite_sequence appears as soon as a table uses AUTOINCREMENT. The test therefore endorses the inflated number rather than catching it. I tighten the expected query with name NOT LIKE 'sqlite_%', which is SQLite's reserved prefix for internal objects.

The form's own counting query probably needs the same filter, and lstTables probably should too, so that the count and the list agree. I still need to check how both are filled. In LIKE, the underscore is a single-character wildcard, so the pattern also matches names like "sqliteX…". No application table here should begin that way, so the simple pattern is acceptable. The rest of the test, the tblColors row count and the forms that use it, stays as it is. The test should pin down that the displayed total equals the count of non-internal tables.